On the delivery/warranty form, opening the product picker and closing it without choosing anything can still fill the product fields. They get a product from an earlier search. This is wrong and can save the wrong product on a warranty slip. Separately, saving can crash when a fee-grid row has an empty fee type, or when a customer-exchange row has an empty customer-feedback value. Those grid cells hold DBNull rather than null, and the save tries to convert them to integers. The product fields should fill only from the current pick, and empty grid cells should be skipped or treated as zero instead of failing the save.

Two event handlers open frmFindProduct. Each one attaches objForm_Thongtintimkiemsanpham to CallBackCreateWarranty, shows the dialog, and then reads the first row of g_ThongTinTimKiemSanPham into txtMaSPChoKhach and related fields if the table has rows. The field keeps whatever the last callback stored. The existing comment admits this: if the picker raises no callback, the earlier result stays unless refreshform has emptied it. So cancelling the second search reuses the first search's product.

The cause is that nothing tied the table's contents to this particular dialog session. I want to give g_ThongTinTimKiemSanPham a fresh empty DataTable right before ShowDialog in both handlers. The callback runs while the dialog is open, so the reset has to come before the dialog shows. That way the Rows.Count check afterwards reflects only what this picker returned. Another option is clearing the table after reading it. That would leave the field unreliable if an exception skipped the clear. It would also depend on every reader remembering to clear. Resetting on entry is simpler and local. I'm also replacing the instance rather than calling Clear(). Whatever the callback handed back in the earlier session may still be referenced elsewhere, and it shouldn't be mutated. I'll rewrite the comment to say the field is emptied before the picker opens.

The second problem is in the save paths. The fee-grid loops over gvBieuPhi check GetRowCellValue(i, "LoaiPhi") != null before building a dtbBieuphi row or calling Convert.ToInt32 on it. In a grid backed by a DataTable, an unset cell comes back as DBNull.Value, not null, so the guard passes. Convert.ToInt32(DBNull.Value) then throws InvalidCastException. I'll extend both LoaiPhi guards in these loops to also reject DBNull.Value, so such rows are skipped just as a null would be. The same pattern appears for PhanHoiKH in the gvThongTinTraoDoiKH loop. There, the fallback of 0 should also apply when the cell is DBNull. Nearby code already compares NgayGiaHanBH against DBNull.Value, so this matches the file's own convention.

Some things I'm leaving alone. LoaiTraoDoi_Ma is converted with no guard at all, and DoiTuongTraoDoi_Ten and NoiDungTraoDoi use only null checks. NoiDungTraoDoi's ToString on DBNull yields an empty string, so it doesn't throw. I'm not broadening this beyond the two reported failures, though LoaiTraoDoi_Ma probably deserves a look later. The reference comparison against DBNull.Value is reliable because DBNull is a singleton. Calling GetRowCellValue twice is slightly wasteful, but it keeps the change minimal.

Edge cases to keep in mind follow. If the picker raises the callback more than once, the last table still wins, as before. If the callback sends back an empty table, the fields are not filled, which is correct. Whether refreshform also resets the field doesn't matter anymore for these two handlers.

A test should do two things. First, it should open the picker, select a product, then reopen it and close without a callback, and confirm the product fields aren't overwritten with the stale product. Second, it should save with a fee row whose LoaiPhi is empty and an exchange row whose PhanHoiKH is empty. The expected result is that no exception occurs, the empty fee row is left out of dtbBieuphi, and PhanHoiKH is stored as 0.